The lab report print preview omits the patient's insurance member ID. When a visit's consultation is linked to an insurance record, the printed lab page should show "Member ID" followed by the identifier. If the member ID field is blank, it should fall back to the policy number. Billing and insurers need this identifier on lab printouts.

The print preview finds the visit's consultation through GetOpConsultation. That function currently selects every opconsult row matching visitslno, patientno and doctorcode, then turns the result into a single OpConsultDto. If the same patient has more than one consultation row with the same doctor at the same visit, which row wins is unclear. I will order by opnkey descending and limit to one row, so the latest consultation is used every time. I will also document that the function returns an empty DTO when no row matches. From that consultation the page can read insuranceslno and look up the insurance row. I still need to check how the lab print page builds its header so the member line goes in the right place.

In the test, I insert an insurance row with policynumber 'POL-9' and an empty insurancememberid. I then insert an opconsult row for visit 'V1' that links the patient, doctor and that insurance key. The opnkey comes from the UTC ticks modulo 2000000000, which probably keeps it unique across test runs. The assertion "Member ID POL-9" pins down two things. The empty member ID must fall back to the policy number. The text must appear in the flattened plain text of the lab page, next to the existing pathologist and result checks.